On the FRE's "Distribuição de Dividendos" screen, deleting a line from the dividends grid goes wrong when the user changes their mind. The screen asks its own confirmation, but the grid has already taken the line out before the question is answered. Answering No leaves the line missing from the grid while it still exists in the screen's data, so what the user sees no longer matches what will be saved. Answering No must keep the line everywhere; answering Yes must remove it from both the grid and the screen's list.

In btnExcluir_Click the grid records the selected row and ObjetoExcluido. Then, whenever _habilitaExclusao is true, it takes the line out of the bound list or out of its rows, and only after that raises BotaoExcluirClick. A screen that gives no MensagemErro gets no question from the grid and asks its own in BotaoExcluirClick. The dividends screen works this way, and on Yes it calls ExcluirRegistro. By the time its question appears, though, the grid has already dropped the line, so a No leaves the grid one row short while the entry stays in _infosFinSel[_infoFinSel].

One fix would be to put the line back into the grid when the answer is No. That means rebuilding a row the grid has just thrown away, and it would have to be repeated on every screen that asks for itself. It is simpler to make the grid's removal depend on whether the grid asked. The condition becomes _habilitaExclusao together with a non-empty _mensagemErro. Without MensagemErro the grid leaves the line alone and the screen owns the whole deletion. In the dividends screen's Yes branch, after ExcluirRegistro, I call CarregarGrid(_infosFinSel[_infoFinSel]) so the grid is rebuilt from the list that has just lost the entry. I also update the two doc comments, the one on the message keys and the one on btnExcluir_Click, to describe this contract.

Other screens that leave MensagemErro empty and depend on the grid removing the line would now keep it. Each of those needs a look, to confirm it either gives a MensagemErro or rebinds itself after its own question. ObjetoExcluido and _linhaAlteracao are still set before the check, so the screen can still read which line was meant.

The test works in the domain. It opens the FRE screen from the tree and adds two lines, typing the amount first and setting species and dividend kind so the two differ. Then it deletes the first line twice: once answering No, once answering Yes. Each time it records the number of questions asked, the grid's row count and the list's count. It should pin down "1 pergunta: 2/2|1 pergunta: 1/1". That shows exactly one question each time, nothing lost on No, and the grid and list agreeing after Yes.